The AKUZ client module no longer builds against the current PriteTra framework. The command display style enum has moved out of the UI sub-namespace of PriteTra.Common, so the three bill context commands fail to compile. Those commands are "Отправить счет в ФСС", "Запросить статус счета" and "Аннулировать счет". They should compile again and keep the same image-and-text appearance.

At present this file registers three context commands for FSS bill handling through contextCommands.AddToAll. Each one passes PriteTra.Common.UI.CommandDisplayStyle.ImageAndText as its display style. The framework now exposes CommandDisplayStyle directly under PriteTra.Common, so the old qualified name no longer resolves. I'll change only the namespace qualifier and keep the ImageAndText member, because the intent is to leave the toolbar appearance unchanged. A using alias would hide the move. Fully qualifying the name the way the rest of the code already does is clearer and matches how the other modules are being updated (NameLeft, Image, Deliberately). The command names, process names, assembly and icon resources stay as they are.

Other things in the same framework update probably need a look as well. EntityName appears to be replaced by _Entity on entity classes, and some enum members such as CommandsRequestType values may have been renamed. Any remaining references to PriteTra.Common.UI.CommandDisplayStyle elsewhere in the project should be searched for. The main check is a successful build. After that, a quick look that the three bill commands still show both an icon and text in the context menu.